When the tax-address page opens for a record whose stored benefit code has no match in the benefit master list, the page stays stuck behind the full-screen waiting sign. The failure is silent, so nobody can tell why. The page should still load with the default benefit selected, and any unexpected error during setup should be recorded and should still clear the waiting sign.

In OnAppearingProcess, the personal benefit picker is set by finding the list-of-values entry whose ListOfValueID equals TADetailModel.Current.benefitcode1 and then reading its ValueName. If no entry matches, Find returns null and reading ValueName throws. That exception goes to a bare catch that does nothing. FullWaitingSign.RemoveWaitingSign sits at the end of the try, so it is skipped, and the user is left with a permanent overlay and no diagnostic trail. I'll null-propagate the ValueName and fall back to an empty string. IndexOfDisplay already takes a default index of 0, so a missing code probably ends up on the first benefit option instead of crashing. That depends on IndexOfDisplay returning its default when nothing matches "", which I still need to confirm.

Null-guarding only this lookup isn't enough, because any other throw in the long setup would still freeze the page. So the catch will capture the exception, write it to Debug output, and also remove the waiting sign. I'm putting the removal in the catch rather than restructuring with finally, because the success path already removes it and that keeps the change small. I'll update the method's doc comment to match.

The handler-stacking on repeat appearances is unrelated and I'm not touching it. A test should open the page with a benefit code that isn't in the list and check that the picker lands on index 0 and the overlay is gone.